The framework's trace has five levels and a settable threshold, but by default only errors get through. The extra levels and the threshold are probably unused. The trace should have just the error level and always write it, so there is nothing left to configure or get wrong.

Today `TraceLevel` has Off, Error, Warning, Info and Verbose, numbered 0 to 4. A static `traceLevel` defaults to Error and is exposed through a `Trace.TraceLevel` property. `IsLevelEnabled` returns true when the level is not Off and is at or below the threshold, so with the default only Error passes. The threshold also lets someone switch errors off by setting it to Off. I will reduce the enum to Error alone and drop the property and its field. I will keep `IsLevelEnabled` so existing callers still compile, but it will simply return true. This keeps the trace API the same shape while removing the switch.

Any caller that passes Warning, Info or Verbose, or that reads or sets `Trace.TraceLevel`, will stop compiling. I still need to search the project for these and for config code that sets the level. Error's underlying value moves from 1 to 0, so any code that casts the enum to a number or stores it needs a look. A test should check that `IsLevelEnabled(TraceLevel.Error)` is true and that a `WriteLine` reaches a System.Diagnostics.Trace listener.